The character's idle Spine animation replays every second, because the wait before playing it never leaves zero. It should play only after a random idle stretch of roughly 20 to 40 seconds, as SpineAnimationManager does. Constant restarts look broken.

PlaySpineAnims loops forever and compares spineAnimTimer, which counts whole seconds and resets to 0 on every state change, against waitingTime. Nothing ever assigns waitingTime, so it stays at its initial 0. The check spineAnimTimer >= waitingTime therefore passes on every tick, and the chosen animation restarts about once a second. The doc comment on spineAnimTimer even says so. The fix is to give waitingTime a real value. Matching SpineAnimationManager's 20–40 second idle wait keeps the two behaviours consistent.

I'll set it once at the top of PlaySpineAnims with Random.Range(20, 41). The int overload excludes the upper bound, so 41 is needed to make 40 reachable. It is picked once per coroutine start, not re-rolled per cycle. That is simpler, and probably fine, though I should check whether the loop body should pick a new wait after each play. I'll update the doc comment to describe the new behaviour. A test should show that nothing plays before waitingTime seconds and that the value falls between 20 and 40.